Several names in the Adyen switch plugin are misleading or misspelled. The request validator is named as if it were asynchronous, yet it runs synchronously. Others carry typos ("Respone", "Defult"). The names should describe what the code does, so callers are not misled and the code reads cleanly.

DataValidation.ValidateRequestDataAsync is a static void method. Its own summary says it runs synchronously and a bad request fails at the call. Callers invoke it without await, which is correct, but the Async suffix suggests the result is a task that could be dropped. I'm renaming it to ValidateRequestData rather than making it truly async, because the checks do no I/O and callers rely on it throwing before any terminal traffic. In this file that means the generic request wrapper. The card-acquisition path in the other file calls it too. Any remaining callers still need a search so the build doesn't break.

While I'm here I'm fixing ConstructTokenTransactionRespone to ConstructTokenTransactionResponse, including the token purchase branch here. In the response constructor, CreateDefultReceipt becomes CreateDefaultReceipt, and I'm clarifying parameter names there (errorCondition, adyenReceipts). None of this changes behaviour. Existing tests should pass unchanged, apart from any that reference the old names.